The scene-building helpers each repeat the same steps: create a named GameObject, parent it without keeping world position, and add components. The buddy "Model" child and the MenuPart helper each spell this out by hand. Route them through the existing shared helper, so that child objects are built in one consistent way.

Right now the buddy setup creates a "Model" GameObject by hand, calls SetParent with worldPositionStays false, and adds a MeshRenderer and an Animator. MenuPart<T> repeats the same steps for a single component type and returns that component. LevelPart already takes a name, a parent Transform and component types, so it looks like the same helper. I'll call it in both places rather than add a new generic overload, because that keeps one path for building children. I still need to confirm that LevelPart parents with worldPositionStays false and adds the types in the order given, so the Model transform and the component set don't change.

For MenuPart I'll call GetComponent<T> on the object LevelPart returns. That assumes LevelPart returns the GameObject and that T is added exactly once. If T is Transform, or if LevelPart adds its own defaults, GetComponent could return something other than a freshly added instance. I should check that too. A test should check that "Model" sits under the buddy with both components, and that MenuPart returns a component whose GameObject has the right name and parent.